The invoice "action" flag has no test coverage. We need a test showing that, after only some invoices are loaded, setting the flag on one invoice or on all loaded invoices and saving writes only to those loaded rows. Unloaded invoices must stay as they are, and a NULL flag must end up true. Without this, a regression could silently flag the wrong invoices.

MetierFacture.MetierActionFacture loads invoices through a ContexteReplicateur from a list of invoice codes. It has two SetAction overloads, one taking a code and a value and one taking just a value, and Sauvegarde writes the result back. I probably can't tell from the calls alone whether the single-value overload applies only to the loaded invoices or to the whole table. The risk is an UPDATE with too wide a scope, which would touch invoices nobody loaded. So I'll write a test that pins the scope down. Changing production code isn't justified until I know it misbehaves.

The fixture inserts three invoices. Numbers 1 and 2 have action false, and number 3 has NULL, which covers the NULL case. I load codes "1" and "3", set 3 to true, and save. The table should then read false,false,true. Next I set all to true and save again, and I expect true,false,true. That shows invoice 2 stays untouched because it was never loaded. I do the final assertion after the connection is released in the finally block, so the data has actually been committed. The context setup needs a RepEnvironment built around a ReplicationDaemon using the pool, and a ProgressTraitment.